There is no shared way to tell which side of a line on the ground, seen from above, a world position lies on. Placement and area checks need this answer, including whether a point exactly on the line counts, without each caller writing its own flat-plane math.

The static helper class in the LanleTix namespace already holds small Vector3 utilities, such as a dot-product comparison against an axis and Abs. It is the natural home for a side-of-edge test. I work only in the XZ plane, because a height difference should never change whether something sits inside a floor area. The 2D cross product of the offset from start and the edge direction is (position.x − start.x)(end.z − start.z) − (position.z − start.z)(end.x − start.x). With x to the right and z forward, seen from above, this is positive for points to the right of the edge. The includeEdge flag picks >= or > so the caller decides how a point exactly on the line is treated. I keep it as a plain static method and not an extension, because it takes three positions and none of them is clearly the receiver.

There are edge cases. If start equals end, the value is always zero, so every point counts only when includeEdge is true. Callers that build convex areas probably want consistent winding, and I still need to check how they order their corners. Tests should cover these cases. A point at (1,0,0) against the edge (0,0,0)→(0,0,1) is on the right. The mirrored point is not. A point on the line returns true only with includeEdge. Changing y changes nothing.